The client configuration's string form writes out the full symmetric key as hex. It should only say whether a key is set. Also, after changing SymmetricCert on an instance that has already computed its thumbprint, the old thumbprint is still returned. Switching modes should give a thumbprint that matches the new mode.

SymmetricCert is an auto-property today, so setting it has no side effects. The class keeps a cached `_thumbprint`. Going by the new comment's intent, that hash is probably built from different bytes depending on the mode: the client certificate normally, the symmetric key when SymmetricCert is true. If the thumbprint is read and the mode is then flipped, for example by code after deserialization, the stale hash stays. I'm turning the property into one backed by a field whose setter clears `_thumbprint`, so the next read recomputes it. Marking the private field `[XmlIgnore]` does no harm. Keeping the public property lets XML serialization still round-trip SymmetricCert. I still need to check whether the ClientCertificate and SymmetricKey setters clear the cache the same way.

In ToString, I'm replacing `SymmetricKey.ToHexString()` with "null" when the key is null and "****" otherwise. This also stops that argument from calling a method on a null key. Tests should check that the string never contains the key's hex, that it shows "null" or "****" correctly, and that the thumbprint read after toggling SymmetricCert differs from the one cached before.